The database re-indexing screen always reports that the operation completed successfully, even when the rebuild fails in the background, for example when a required database procedure is missing. Users should instead be told what went wrong, and the failure should be recorded in the log, so they are not misled into thinking the indexes were rebuilt.

The RunWorkerCompleted handler for the re-indexing background worker shows the "operations successfully completed" information message and resets the progress bar to blocks. It never looks at e.Error, so an exception thrown during the work is swallowed and the user still sees a success message. The fix belongs in this handler. When e.Error is set, I log it through LogEvent.AppendError, which needs the Resource.CommonClass.Log using, and I show an error message built from e.Error.Message under the same caption. Otherwise the success message appears as it does now. The progress bar reset stays outside both branches so the bar stops in either case.

I am leaving e.Cancelled alone because nothing here cancels the worker. A test should click the re-index button twice. The first click should give exactly one information message, and every index should be given a new file. After the rebuild procedure spDefragmentTable is dropped, the second click should give one "Error: " message that names it.